Converting between controller mouse actions and config mouse actions is clumsy today. Every caller has to name the helper class and pass the value in as an argument. I want the conversions to read naturally, called directly on the action value, and the two mappings must still invert each other.

MouseActionHelper is a plain internal class that holds two static methods. TransformationControllerToConfig takes a controller MouseAction together with the controller Type and returns a Config.MouseAction. For light controllers, Zoom and HitScene map to None, and any unknown type gives None. ConfigToTransformationController goes the other way and reports the controller type through an out parameter. The class has no state, so I can mark it static and turn the first parameter of each method into a `this` parameter. That makes both methods extension methods on their enum values. Calls like action.TransformationControllerToConfig(type) then become possible. I keep the method names, signatures and mapping bodies as they are, so old-style calls still compile and behave the same.

Callers need access to the namespace where the extensions live. In the history code, the import of Config gives way to an alias, MouseAction = Visualizator.Config.MouseAction. That is probably needed because MouseAction exists as a type in both places and the bare name would be ambiguous. Other call sites probably need the same look. Tests should check the round trip both ways, and that the light-controller cases and other controller types still map to None.